The date edit control's SQL literal depends on the client's Windows culture, so the same date comes out in a different form on differently configured machines, and Firebird can misread or reject it. The literal should always come out in one culture-independent form. A freshly created control should also start out empty (NULL) rather than holding a date.

Right now the property that builds the SQL literal returns "NULL" for a null or DBNull Value. Otherwise it wraps ((DateTime)Value).ToString("d") in quotes. "d" is the current culture's short date pattern, so the literal varies with the client's regional settings. Firebird reads a day.month.year literal regardless of culture, so I'll format with the explicit "dd.MM.yyyy" pattern. The date picker control gets the same change, which keeps the two in step. A test should set a known date under a culture whose short date format differs from day.month.year and check that the quoted literal is still in the day.month.year form.

Separately, the field isNull defaults to false, so a new control claims to hold a value before anything has been entered. Initialising it to true makes an untouched control report NULL. I still need to check that the constructor and ValueChanged agree with that initial state, so the displayed text matches. A second test should assert that a new instance yields the unquoted NULL.